When PowerPoint slides are loaded into a page collection, any error from exporting slides as images or from closing PowerPoint is lost. Callers get the collection back with no sign that anything went wrong. These errors should be reported on the returned collection so callers can notice and handle them.

Right now each slide goes through loadSlide, is added to page_collection, and is passed to m_private.exportSlideAsImage, which writes into the local error string by ref. That same string then goes to m_private.closePowerPoint, which runs whether or not loading failed, and after that the method returns page_collection. The string is never attached to anything, so the caller sees nothing of export or close failures. The comment at the export call admits this.

I want to hand the accumulated string to page_collection.addError right after closePowerPoint and before the return. That way it also picks up whatever closePowerPoint writes. I am attaching it to the collection rather than to individual pages, because one string collects errors from all slides and there is no per-page mapping to use. The comment needs updating to say this. I still need to check that addError handles an empty or null string without recording a false error. A test should check both cases: a failing export shows up on the returned collection, and a clean run adds no error.